The firmware update entry point and DoProgressUpdate store the results of queuing work items in local flags (thresult, thresult2) that nothing ever reads. This produces unused-variable warnings and suggests a check that doesn't exist. The goal is to remove this noise without changing behaviour.

Today the update method queues FirmwareUpdateThread with imageFilename and ProgressUpdateThread as two separate thread-pool items. It assigns each boolean result of ThreadPool.QueueUserWorkItem to a local, thresult and thresult2. DoProgressUpdate does the same with its own thresult2. The comment beside them already says the flags are not checked, so the locals only give compiler warnings and a false hint that someone inspects them. I am dropping the assignments and keeping the calls as plain statements. The order of queuing stays the same, and so do the arguments and the trace that follows.

I could start acting on the flags by logging or throwing when queuing fails. That would change behaviour and needs a separate decision, so I am not doing it here. Nothing else reads these locals, because they are scoped to each method. A test only needs to confirm that both work items still get queued and that the build has no unused-variable warnings left in this file.